The analysis component no longer builds. The OData select/expand helper, the value accumulator and the sort switch point at names that do not resolve, so the analysis panel cannot load data or draw charts. It should compile again without changing behaviour, and its row-to-chart-point transformation needs a test.

GetODataSelectAndExpand reaches its F#-style helpers, ExpandGroupsFunction.Instance and ExpandLoopPartial, through a CostCenterDashboard.AnalysisFunctions qualifier. The internal partial AnalysisFunctions class now probably sits under RenderFragments, so the qualifier has to follow it. I will keep the fully qualified form rather than add a using or alias, because that leaves no doubt which AnalysisFunctions is meant. Nothing else in the method changes. The loop still starts at depth 0, both builders are created before the call, and single quotes are still stripped from both strings afterwards.

Other places fail to build too. AccumulateValueFunction assigns a values field that has no declaration. SeqModule.Concat needs explicit type arguments. The sort switch uses Asc and Desc, but AnalysisSort needs tag constants named Ascending, Descending and None. A test should call TransformData with a Descending sort, a Sum value and a top count of 2 on mixed rows. It should check that group "B" carries its value of 5, that the groups come out in descending order, and that only the top two groups are kept.